The HFC inventory legends (inventory at year t-1 and year t, purchases, charge in newly installed equipment, charge in sold used equipment, and HFC recovered) show the wrong parenthesised unit or qualifier. They pull the wrong localized string, so the column headers are mislabelled in every language. The legends should show the correct unit text, consistent with the matching legends elsewhere in the application.

Each of the six legend properties in this file builds its header as the label text followed by a parenthesised second text. The labels come from getText(1835) and getText(1837) through getText(1841). The parenthesised part always comes from getText(1836), which is the wrong resource entry for the unit of these quantities. The legend properties in a sibling form, LegendInventoryPrev through LegendRecovered, have the same mistake. The simplest correct fix is to point both places at getText(1834) and keep the existing format strings. That also keeps the layout as it is: this file has no line break, while the sibling puts the unit on a new line with Environment.NewLine. Reworking the text entries themselves could affect other screens that use 1836, so I leave that entry alone.

Other legends and column captions are being moved onto localized text in the same effort, for example getText(1697) and the waste-grid captions, so those change alongside this. Before I rely on 1834, I still need to confirm it exists and holds the intended unit in every language file. A test should check that each of the six legends ends with the parenthesised 1834 text.